Callers of the level's cell lookups have to pass arguments they rarely care about. To ask "which actor is at this position on this layer", you must pass an actor-search filter even when you want none. For a direction scan, you must say whether to skip the start cell. New gameplay code, such as a ghost switch checking whether its cell is occupied, should be able to use the plain form without filler arguments.

Right now `GetActorAt(layer, x, y, filter)` requires the `FilterActorSearch` argument. Callers wanting an unfiltered lookup have to spell out null. `GetFirstActorInDirection` already defaults `_bExludePlayerLayer` and `_originActorOrNil`, but `_bExcludeStartPoint` sits in front of them with no default. So anyone who wants the later defaults still has to pass that bool. New code being written, like `BtmBlockGhostSwitch._isFilled`, calls `GetActorAt` with just a layer and two cell values. That only compiles if the filter becomes optional.

I'll default the filter to null, which probably means "no filtering". That needs a look in the body, which must treat a null filter as accept-all. I'll default `_bExcludeStartPoint` to false, so the start cell stays included unless asked otherwise. Adding defaults rather than new overloads keeps existing call sites compiling unchanged, and it avoids ambiguity with other overloads, which I should still check for. One edge case: the ghost switch passes `GlobalLiID, GlobalCoID` where `GetActorAt` expects world x and y. The argument order and units need checking. A test should cover two things. An unfiltered `GetActorAt` should find the occupant of a cell. A direction scan with the default should consider the start cell.